In the update code, the method that downloads and runs the DLL updater keeps the value of `iupdateinfo.AutoUpdaterLink()` in a local named `authorLink`. That name suggests an author's link, not the updater download URL, which misleads readers. The variable should be named for what it holds, with no change in behaviour.

`DLAndExecuteDLL` reads `iupdateinfo.AutoUpdaterLink()` into a local called `authorLink`. It checks that the value is neither null nor empty, creates a temp file with `TempFileGen.getNewTempFile()`, and passes both to `DownloadedFile`. The code never refers to an author, so the name is probably left over from copying a similar method. Someone tracing the updater download could easily think it points somewhere else.

I'll rename the local to `autoUpdaterLink` so it matches the method it comes from, and update all three uses in this method: the null check, the empty-string check and the `DownloadedFile` constructor call. The logic stays exactly as it is. That includes the separate null and empty comparisons, which I'm not rewriting as `string.IsNullOrEmpty`, because that would go beyond a pure rename. The variable is local, so nothing outside this method depends on its name. This is a rename only, so no new test is needed; existing updater tests should pass unchanged.